When the OTP page for changing the bill sending mode opens, the code is sent from the constructor and nobody watches the result. If sending fails, the error is lost and the loader may keep spinning. A failure should clear the loader and show the usual generic error.

Right now the constructor calls sendOTPAsync() right after settingUI() and drops the returned Task. A constructor can't await, so any exception thrown inside sendOTPAsync ends up on a Task nobody observes. The user gets no feedback, and whatever loader the view model put up probably stays on screen. I can't make the constructor async. Blocking on the Task with .Wait() or .Result would risk a deadlock on the UI thread. So I'll add a small async void wrapper that awaits sendOTPAsync inside a try/catch, and call that from the constructor instead.

In the catch I'll call viewModel.removeLoader() and ShowGenericError(this), which is how the page reports errors elsewhere. Nothing else in the file needs to change, and sendOTPAsync keeps its Task signature so other callers, such as a resend path, can still await it. A test should force sendOTPAsync to throw while the page is being built. It should check that the page is still created, the loader goes away, and the generic error appears.